The ice bending estimate for the shaft fatigue solver has nowhere to get its two figures from. Starting from the blade's critical section (chord, thickness, radius ratio), the propeller diameter and the blade material strengths, it needs the blade failure load Fex in kN and the resulting bending moment on the propeller shaft in kNm. Today the ice class shaft criteria cannot produce either value.

Today `IceClassCriteriaShaft` only forwards its `IceClassDataShaft` to the base constructor and keeps no typed handle of its own. I'll store it in a private readonly field rather than casting whatever the base holds. Then I'll add two methods that write their results back onto the data object, the same way the dialog reads inputs from it.

The failure load is 0.3·c·t²·σref/(0.8·D − 2·r), with r = ratio·D/2. The mixed units need care: c and t are in mm, σref in N/mm² and D in m. That makes the numerator N·mm and the quotient N·mm/m, so I divide by 1e6 to land in kN. σref = 0.6·σ0.2 + 0.4·σu should come from the data's `ReferenceStress`, built from the blade yield and tensile strengths. I should check that it is computed that way. The bending moment is the failure load acting at 0.75·R about the critical section: (0.75 − ratio)·D/2·Fex. The method name is spelled "Calcualte", which is unclear, but the caller and the test will use it as written. The denominator reaches zero at a ratio of 0.8, so where the ratio input is bounded still needs a look.

A test should pin down a worked case: a 5 m propeller, ratio 0.35, section 500 × 100 mm, blade steel 500/700 (σref 580). That gives Fex ≈ 386.667 kN, and because (0.75 − 0.35)·2.5 = 1, the moment is the same figure in kNm.